The navigation and mouth tests invoke button handlers by sending messages directly on component references. They need to dispatch these messages through the owning GameObject so the test harness routes them the same way Unity does. Otherwise the button-driven navigation checks don't exercise the real handlers.

Right now the tests call SendMessage directly on the value returned by BuildSurgerySelection(0), on the stages object, and on game in the mouth replay test. Judging by the rest of the change, the test harness's message dispatch probably now lives on GameObject, or behaves correctly only there. If so, calling it on a component either no longer compiles or bypasses the routing that real Unity code uses. I could add a forwarding SendMessage on the component type in the harness. Going through .gameObject is closer to the real API, though, and it keeps the tests honest about where the message is delivered.

For the surgery buttons, the assertions still pin the resulting (isKidney, isTonsils, isBrain) tuple and the "CharacterSelection" level. The stage buttons still check StageSelected and the target level. The replay test still checks that the game object is destroyed and that "MiniGame" is loaded. Any other test that sends messages on components probably needs the same treatment, so I should search for the remaining calls.